The COM interface declarations in the VIDEOEDITLib namespace write their DispId values inconsistently. Almost every method uses hexadecimal, but the round multiples of ten (120, 130, 140 and so on) are in decimal. Someone scanning the sequence sees 0x77, then 120, then 0x79. That looks like a gap, a typo or a clash, and real numbering mistakes become hard to spot. I want every DispId in these declarations written in one consistent hexadecimal style. The dispatch IDs, and so how COM calls reach the underlying component, must stay exactly the same.

Each method on the interface carries a MethodImpl attribute with PreserveSig and InternalCall, plus a DispId that late-bound COM callers use to reach it. The IDs run in a dense sequence. GetFrame2HBitmap is 0x77, GetFrame2Picture follows, then 0x79, and the pattern continues up through 0xb5. The sequence is correct, but it is written in two notations. Every ID that is a multiple of ten appears in decimal: 120, 130, 140, 150, 160, 170 and 180. Every other ID appears in lowercase hex.

So there is no runtime bug. The problem is readability and maintenance. The file is checked by eye, and these IDs have to match the component's type library. When a reviewer sees 0x9f, then 160, then 0xa1, they have to convert in their head to confirm the sequence is unbroken. The mixed notation also hides a real mistake if one slips in. If 150 were ever mistyped, or an entry duplicated, it would be hard to notice among the hex values around it.

My fix is to rewrite each decimal ID as its hex equivalent: 120 as 0x78, 130 as 0x82, 140 as 0x8c, 150 as 0x96, 160 as 0xa0, 170 as 0xaa and 180 as 0xb4. I checked each conversion. Every one falls exactly between its neighbours, for example 0x8b, then 0x8c, then 0x8d. I use lowercase hex digits to match entries like 0x8b, 0x9f and 0xa1. The other option would be to convert everything to decimal. That would touch every attribute in the interface instead of a handful, and the decimal values would no longer read naturally next to the hex-based numbering. Hex is already the majority form, so adopting it keeps the churn small.

Several things must not change: the method signatures, the marshalling attributes, the return annotations such as the BStr and Interface returns, and the method order. The order matters because the interface layout depends on declaration order, so I reorder nothing. The numeric values stay identical, so the compiled DispIdAttribute values are byte-for-byte the same. Methods that touch licensing, such as InitSingleServerLicense, also just get their notation changed, and nothing about their behaviour or meaning moves.

Beyond the IDs I am converting here, I still need to sweep the rest of this file for any other decimal DispIds. Other interfaces or event sink declarations in the same namespace could use the same mixed style, and a half-finished cleanup would defeat the purpose. I believe nothing outside this file depends on how the literals are written, since callers only see the resulting integer. That still needs a quick look if any code generation or documentation quotes these values.

A useful test reads the interface through reflection, collects each method's DispIdAttribute value in declaration order, and asserts two things. First, the values match the expected numbers from the type library. Second, within each contiguous run they increase by exactly one with no duplicates. That test pins down that this cleanup left the dispatch table unchanged. It also catches the kind of numbering slip the mixed notation used to hide.